Project files store view and control state as binary blobs, and reading them back builds whatever types the blob names. A project file from an unknown source could therefore make the application construct arbitrary classes on load. Loading should accept only the types these states are actually written with, and refuse anything else before it is constructed.

Today every place that reads state uses a BinaryFormatter with only AssemblyFormat set to Simple. That covers the ViewState[] blob and the control-state Hashtable in the data-model objects, plus the ControlState[] reader inside ViewState. Any type named in the stream is resolved and built. Checking the result after Deserialize comes too late, because the object and its OnDeserialized callbacks have already run. So I'll set a SerializationBinder on all three formatters and reject types in BindToType. The binder is a ViewState.StateBinder so one allow list serves all three. The list covers primitives, enums, string, decimal, DateTime, Guid, ArrayList, Hashtable, Color, Font, PropertyInfo (for stored properties), the Unity and MemberInfo serialization holders, and anything from the DataModel or Common assemblies. Array types are unwrapped to their element type first. Anything else throws a SerializationException.

The test should serialise an ArrayList holding a test-local serialisable class whose OnDeserialized bumps a static counter. It should assign that blob to the project's view state, its control state and one view's control state, then assert the counter is still zero. The ArrayList is allowed, so the refusal lands on the inner type. The setters sit inside try blocks, which probably swallow the exception, but that still needs a look.